Loading a local save writes back into PlayerPrefs every int and string key found in the save file, whatever it is. If someone edits the file, any extra key they add gets restored too, including settings the game never saves, such as the paid-edition flag. Loading should restore only the keys the game itself puts into a save. That means the listed int and string keys, the location progress, the items, and the progress of the daily quests recorded in that save. Everything else in the file should be ignored, so a save cannot carry settings it was never meant to hold.

Today `CreateSave` builds the list of int keys inline. It starts from `Expand(intKeys)`, adds each `Locations` name and its "Endless" variant, adds an `_value` key for every id in the current `radiantToday` pref split on '*', and adds the name of every item in the `ItemsDataBase` loaded from Resources. It copies only keys in that list that exist in PlayerPrefs. `LoadData` does not mirror this. It loops over `data.intKeys` and `data.stringKeys` and sets each one without checking anything. So the file decides what gets restored, and an edited file can restore a key like "Ultimate" that no save ever contains.

The fix I want is an allowlist on load that matches exactly what save writes. To do that without copying code, I'll move the int-key construction into a method, `IntKeys(string radiantToday)`, and call it from both places. The save path passes `PlayerPrefs.GetString("radiantToday")` as before, so what gets saved stays the same. For strings, the list is just `Expand(stringKeys)`, the same source the save side probably uses for string keys; I should confirm that in the unchanged part of `CreateSave`.

The tricky part is the quest keys on load. They depend on `radiantToday`, but I can't read that from PlayerPrefs at load time. The menu flow may have cleared prefs (the menu test calls `DeleteAll` before loading), and even if it hasn't, today's quests in prefs may differ from the ones in the save. So I'll find "radiantToday" in `data.stringKeys` and use the matching entry in `data.stringValues`. If the save has no such key, I pass an empty string. Splitting that gives one empty id, which only allows a stray "_value" key. That is harmless, so I won't add a special case.

I considered a denylist of keys that must never be restored, since that's a smaller change. But it would need updating every time a new pref like that appears, while the allowlist follows the save logic automatically. Filtering with `List.Contains` is linear per key. The lists are a few hundred entries at most, and load runs once, so I won't switch to a HashSet. Load now also pulls the items DB from Resources. That already happens on save, so it should be available in the menu scene as well.

Other test coverage is moving around. The save/restore unit tests in the logic tests are being dropped, and the menu test takes over that coverage through the real load button. Before saving, it should set a `radiantToday` and its `_value`, then inject "Ultimate" with value 1 at the front of `intKeys`/`intValues` in save.json. After loading, it should assert the quest value comes back as 6 and "Ultimate" reads 0. That checks both directions: quest progress taken from the save's own `radiantToday` is kept, and a foreign key is dropped.

One edge case is a save where a string key is listed but was later removed from `stringKeys`. It will now be skipped silently. That fits the goal of restoring only what the current game saves.